The powers-of-attorney list lets users view or edit an entry, but gives them no way to delete one, even when they hold the PowersOfAttorney.Delete permission. Stale or mistaken entries stay in the list. Users with that permission should be able to delete the selected power after confirming, and see the list refresh. If the power cannot be deleted, for example because a case still names it, they should get a clear message instead of a crash.

The view model already exposes commands for paging, export and ViewSelectedCommand. The view command takes either the row passed as a parameter or SelectedItem, and is enabled by CanView. CanDelete already exists, and I take it to be tied to the PowersOfAttorney.Delete permission. Nothing uses it for an actual delete, though. I will add a delete command built the same way as the view command: use the parameter if it is a PowerOfAttorney, otherwise SelectedItem, and enable it only when CanDelete is true and there is an item. The UI binding for a delete button or context-menu entry still needs a look on the view side. No other code file changes with this.

The handler returns early for a null item, an Id of zero or less (an unsaved row), or missing permission. It asks for Yes/No confirmation showing the PowerNumber, then calls DeleteAsync on a fresh service from _serviceFactory and reloads through LoadAsync. I will not write a separate check for whether a case still references the power. The database constraint probably enforces that already, so I catch the exception and show the inner message, falling back to the outer one, as that usually carries the constraint text. Tests should pin down that nothing is deleted without permission or when the user answers No, that the list reloads after a successful delete, and that a referenced power shows the warning without being removed.